The MakeFifteen and BonusFifteen tests each carry their own identical copy of the code that builds a stuck board of 5s to 9s with no two equal neighbours before checking game over and shuffling. I want that setup kept in one shared place, so both tests build the same board and a fix to it only has to be made once.

Both test classes have the same nested loop. It walks x from 1 to Settings.columns and y from 1 to Settings.rows. For every cell whose boardMatrix value is below 70, meaning it is not a wall (70) or an empty cell (80), it writes 5 + (x + 2 * y) % 5. It then copies that value into the BlockManager.type of the block object at that cell. The pattern gives no two orthogonal neighbours the same number, because a step in x shifts the value by 1 mod 5 and a step in y shifts it by 2 mod 5. The board is then stuck until a full shuffle. Two copies of this can drift apart.

I'll move the loop into the Play helper class, which already holds shared test helpers such as Find, as a static method that takes the BoardManager. I'll keep its explanatory comment there, and have both tests call it. The walls and empties each test places beforehand stay untouched, because the below-70 check carries over. Both tests should still assert checkGameOver is true right after the call and then run shuffleBoard as before.